In the text editor's ancillary-info margin, the code that draws the per-line abbreviation is hard to read. The local holding the formatted abbreviation is named as if it were a line number, and the text variable is declared awkwardly. Rendering should stay exactly the same; only clarity should improve.

RenderLine in this visual draws an abbreviation string and a background for each line, but only when the model carries ancillary information. The text starts as a local declared through "null as string" and is filled in later. When it is non-null, it is wrapped in a FormattedText that uses the current culture, left-to-right flow, FontInfo.FontSize and AncillaryTextBrush, then drawn at the origin. That FormattedText local is called lineNumber, which is misleading: it holds the abbreviation, not a line number. The name was probably carried over from a line-number margin.

I will rename it to abbreviation and declare txt as an explicitly typed string set to null. The casting form works the same but reads oddly. Behaviour does not change. The culture, brush, font size, draw position and the null check all stay as they are. A test only needs to confirm that the abbreviation still renders for lines with ancillary info and that nothing is drawn for lines without it.